Across the service code there are many small pieces of noise. Locals are assigned once and then used on the very next line: the session Guid before InternalRequest, the Trace before adding a client trace point, a response trace on the server. There are also unused values, redundant casts, a stray double semicolon and a typo in a comment. This is a cleanup with no change in behaviour, to make the code easier to read.

In the client request class, both Request overloads copy SkeletonEnvironment.Context.Session into a local Guid named session. The only use of that local is to pass it straight into InternalRequest. In serviceClient_RequestCompleted, env.Trace goes into a local t only so that a client-side inbound TracePoint can be added. None of these locals adds meaning, so I pass the expression directly. The one thing to check is evaluation order. The session is still read at the same point, just before InternalRequest, and env.Trace is read after the null check, so behaviour stays the same.

The same cleanup is done in sibling files. A server tracing local and a response trace alias are inlined, and the "Serice" comment typo is fixed. An unused totalDuration is dropped, as is a redundant Double cast and a double semicolon. The result flag that is always true in Service_Logout is replaced by the constant true. The casts dropped around ExecuteNode are only valid if the declared types already match, so that needs a compile check. No new tests are needed. The existing request and trace round-trip tests should keep passing, including the cases where Trace is null.